In the Settings page's apply logic, some local names do not say what they hold. The flag that decides whether the page gets rebuilt is called `backupNeeded`, yet no backup happens. The freshly built page in the refresh helper is `NewSets`, which is PascalCase and unclear. I want these locals to describe their role and follow the usual camelCase style, in line with the sibling pages, so the apply-then-refresh flow reads correctly. Behaviour must stay exactly as it is.

Today `ApplyButton_Click` compares each toggle against its load-time state. Auto-update and Discord RPC each have an on path and an off path. For each one that differs it calls the matching `InstallationClass` method and sets `backupNeeded`. If that flag is set, it calls `RefreshSettingsPage`, which builds a new `Settings` and swaps it into `NavigationVM.CurrentView` when the DataContext is that view model. The comment above the check already says the point is to rebuild the page so it re-reads its baseline. The name `backupNeeded` works against that and invites someone to look for a backup step that does not exist. I'll rename it `refreshNeeded`, which matches both the comment and the method it gates.

In `RefreshSettingsPage` the local `NewSets` becomes `newPage`. The same pass across the other pages settles on that name for the replacement instance in the Yandex and Steam refresh helpers. Keeping Settings consistent with them is cheaper than inventing another name. I'll leave the surrounding control flow alone: the `DataContext is ViewModel.NavigationVM` pattern match stays, and so do the four condition pairs.

These are pure local renames, so nothing outside the method changes. The behaviour to hold steady is this: toggling a setting and toggling it back makes no install call and triggers no refresh, while any real change calls exactly one install method and replaces the current view. A test should pin down both the no-op path and the single-change path.